When the player taps to dig, the pick effect should strike where the screen was touched, over the tunnel's face. Today the dig button is a default-sized control, so taps land near the centre of the view. Digging should instead respond to touches across the upper half of the screen, as the game intends.

Right now the HUD builds the dig button with Kit.Button and attaches ClickForProgress to it, and nothing else. The button keeps whatever size and anchoring Kit gives a button, so it does not cover the tunnel's face. I'll keep the Button in a local so that I can set its RectTransform. I'll give it an anchoredPosition of a quarter of Screen.height upward and a sizeDelta of the full Screen.width by half the height, which covers the upper half. This assumes the default centre anchors, which I should check in Kit. Screen size is read once at build time, so a later resize would not adjust it. That is acceptable for now.

The test harness's click command now taps the middle of the button's rectangle, so a click on DigButton lands in the upper half. A test should click DigButton and check that PickelVisualEffect is enabled, that Pickel sits more than 3 units above the camera's Y, and that the effect is disabled again after a second.